The SQLiteCommand extension helpers can already return a single scalar, but they cannot map query rows to objects. Callers have to drop down to the lower-level database utilities themselves. I want list and first-row reading available directly on a SQLiteCommand, so data-access code stays short and consistent.

The extension class in this namespace currently holds scalar-style helpers. One converts the command's result with Convert.ChangeType, so SQLite's long COUNT(*) becomes an int and a value too large throws OverflowException. There is nothing for materialising rows. DbUtils2 already exposes GetList and GetSigle, which take a command and an XFunc<T, IDataReader> row mapper. The simplest fix is two thin extension methods on SQLiteCommand that forward to those. That keeps the mapping, reader disposal and empty-result behaviour in one place rather than copying a reader loop here. The names keep DbUtils2's spelling, GetSigle, so call sites read the same either way, even though it looks like a typo.

I need System.Collections.Generic for List<T> and LANRIVEX.Common.Delegates for XFunc. I still need to check that DbUtils2's methods accept a SQLiteCommand, probably typed as a base command type. Tests should confirm that GetList returns every mapped row in order and that GetSigle returns the first row. What GetSigle does on an empty result needs checking against DbUtils2.